Several local variable names in the ADAPT export mappers are misspelled, for example a variable spelled adaptRepresenation in the enumerated-value mapping. They read as noise and make the code harder to search and review. The names should be spelled correctly, with no change in behaviour.

In the mapper that builds an EnumeratedValue, the representation is mapped through _representationMapper, cast with "as EnumeratedRepresentation" (so it stays null if the cast fails), and stored in a local named adaptRepresenation. That local is then assigned to Representation in the returned object. The other export mappers have the same kind of slip: adapBrand in FindAndMapBrand, modfied in FindAndMapTimeScope, and addaptImplement where the DeviceElement is built. Correcting only one of them would leave the naming inconsistent, so I fix all of them together. I use "adapt" as the prefix for each except modified, because that is the convention the code already mostly follows.

These are purely local renames. No public signature, field or serialized name is involved, so callers need no changes. Each name has to be updated at every use within its method, or the code will not compile. The compiler is the real check here. Existing mapper tests should pass unchanged, and no new test is needed.